When a scene starts, the popups it leaves active but that nobody opened are hidden only after the pages have been sorted out. By then the other pages are already down. A popup that restores something on the page it covers when it hides, such as the store giving the HUD its buttons back, has nothing to restore to. The HUD can then come up missing its buttons. Hiding the unopened popups should leave the shown page intact and working.

In Start, UIManager first picks the active page: the first UIPage under UIRoot, unless one was already shown. It shows that page and hides every other page. Only then does it walk the UIPopup components and call Hide on each one not in m_popups. A popup's Hide probably has side effects on the page beneath it. The store, for example, hands the HUD its buttons back when it closes. When that runs after the page pass, the page changes have already happened, so the restore lands on a page that is already hidden. It probably also gets overwritten or lost.

The fix is to hide the unopened popups first, while all the pages are still up as the scene left them, and only then settle the pages. I'll keep the m_popups check so popups already opened during Awake stay open. I'll also move the comment so it says why the order matters. A test should load a world from the title, open the store from the HUD, and confirm the HUD's buttons work after the store closes. That needs the store popup to have been hidden cleanly at Start.